The CREATE TABLE script generated for a DB2 table leaves out each column's default value. A column declared with a default gets scripted without it, so the regenerated DDL does not match the real table. The script should carry each column's default wherever SYSCAT.COLUMNS records one.

Today the ColumnsSql query in VSTableDB2 reads TABSCHEMA, TABNAME, COLNAME, COLNO, TYPENAME, LENGTH, SCALE, NULLS, KEYSEQ and REMARKS from SYSCAT.COLUMNS. Nothing that builds column definitions downstream ever sees a default. The TableColumn object reads its values from the COLUMN row by element name, so once the query returns a DEFAULT element the column can store it and emit it in its definition. I'll add it to the select list next to NULLS. DEFAULT is a reserved word in SQL, so a bare DEFAULT in the select list is risky. I'll alias the table as C and write C.DEFAULT, which keeps the result column named DEFAULT.

The TableColumn side still has to pick up the value and add it to the CREATE TABLE text. Columns with no default should produce no clause, so a null or empty value has to be handled. Tests should cover three cases: a column with a literal default, one with an expression default, and one with none. Each should check that the scripted definition includes the default only when SYSCAT.COLUMNS holds one.